The Play Games test does not exercise the game's own path to sign-in. It calls ST_GameServices directly (IsLogin, Login, Logout, ReportScore) and checks that nothing answers yes. So it only restates that the Android services do nothing without a Java side. The title screen's Game button, which should ask Play Games to sign in when the player is signed out, is never pressed. I want the test to press Menu_Title's Game button while signed out and confirm that exactly one sign-in is requested. It should keep checking that Achievements turns GamePlayer's records into each achievement's progress.

Today the test boots the game and subscribes a counter to ST_GameServices.SignInEvent. It then calls the service's methods by hand and asserts that each returns false. After ten frames it checks that no sign-in event fired and that GetMyself and GetFriends are null. Only after that does it swap a fake Play Games, ReportedProgress, into the private mGameServices field so that CheckAchievements has somewhere to report progress. The first half proves only that the Android implementation answers no while its Java class is missing. No game code runs in that half, and the comment's claim that Menu_Title's Game button asks to sign in is never tested.

What matters is whether the title screen asks to sign in. The real Android service cannot sign in or report anything here, so a sign-in event can never show that the question was asked. The fake must be able to observe it instead. I make ReportedProgress report itself signed out: IsLogin returns false. Login increments a public mLoginCount and still returns false. The fake goes into mGameServices before the tap rather than after. The same instance then serves both halves of the test: it counts the sign-in request and collects the reported achievement progress.

To drive the button, I get the Menu_Title instance through GameBoot.Menu and give it a Game button with GameBoot.AddButton. Then I tap it with GameBoot.Tap and assert that mLoginCount is 1. Exactly one keeps a double call from passing unnoticed. A signed-out IsLogin is what should send the handler to Login. If the handler took a different branch when signed in, a fake that said true would hide the path under test. I also call GameBoot.EndSceneChange after Boot, as the other menu-driven tests now do. Menus probably ignore input until the scene change ends, and then the tap would do nothing. That still needs a check in Menu_Title, but it costs nothing to include. The old assertions on Logout, ReportScore, GetMyself and GetFriends go away, since they tested only the stub and not the game. The class comment is rewritten to describe the new flow.

An alternative would be to keep the SignInEvent counter and call Login through the title by some other route. But the event comes from the Java side, which does not exist here, so it would still count zero. Counting calls on the substituted service is the only direct signal available.

The achievement half stays as it is. The test sets accumulated coins, high score, longest distance and greatest height, calls CheckAchievements, and expects one reported entry per achievement in GetAchievements. One possible problem remains: the fake now says it is signed out. If CheckAchievements only reports while signed in, the count assertion would fail. I need to check in Achievements whether it gates on IsLogin, and if it does, find a way to keep reporting.